When I pick a taxed stock item for an estimate line on the parts page, the line's total at first shows no tax. The correct total only appears after some later edit. The line should show its taxed total as soon as the item is picked, so that estimates are right from the start.

When a stock item is picked for a line, the code sets the line's fields, including its tax code. It records OriginalPrice and then calls _calcTotals.taxtotalsingle to build totalPrice as quantity times price plus tax. taxtotalsingle reads the line's own rate, but picking the item only sets the code, so the rate it needs has probably not been looked up yet. As a result the first total comes out with no tax. So before taxtotalsingle runs, when s.TaxCodeID is not null, I await taxChanged(s.TaxCodeID, s). That is the handler the page already uses when a tax code changes, so the line gets its rate by the same path as a manual code change and no new lookup is needed. A line with no tax code skips the lookup. totalCost carries no tax and stays as it is.

A bUnit test should render the page and pick an item on a 20% code. It should then assert that the total includes the tax right away.